Order and outstanding pages must keep each signed-in user's data separate. Today, a customer who selects an order on the today or Yesterday.aspx order list should see their own name (Medico Stores) alongside the bill lines. On Outstand.aspx, a customer's search must stay on that customer's own bills even when a rep, in a separate session, looks up another customer's outstanding. Without this, users can be shown the wrong customer's data.

The order list tests select the first row and check the bill number and item lines, but never the customer name label, lblCustName. I want them to check that it reads Medico Stores, so a blank or wrong name is caught. The larger worry is Outstand.aspx. A rep picks a customer by entering a code in txtCustomerCode and pressing btnViewData. The customer's own search then probably reads the current customer from somewhere that is not tied to the session, such as a static or application-wide value. If so, the rep's lookup of customer code 1 would send the customer's later search to customer 1's bills. I still need to look at how the page stores the chosen customer. I would keep it in the user's session or view state, not in anything shared.

The test should cross two sessions. The customer opens Outstand.aspx and sees bill 402. A second WebForm signs in as the rep asha and views customer 1. Then the customer searches for "402" and must still see bill 402. The rep's steps have to come between the customer's page load and the customer's search, or the test misses the leak. Checking only one session would prove nothing. Alongside this, a new session that requests dashboard.aspx without signing in should end on Login.aspx, so unauthenticated visitors cannot reach that page.